When the center pot already holds more chips than the table's total bets, adding to the pot makes things worse: the extra amount is added as more chips instead of being corrected. The displayed pot should always end up matching the total bets.

AddTablePot adds the chips, then compares center_pot.chipValue with Scene_Game.Get().total_beting_money. When they differ, it takes the absolute value of the difference and passes it to MakeChip. That is right when the pot is short. When the pot is over, the absolute value turns the excess into a positive amount, so MakeChip adds chips and the pot drifts further from the total bets. The doc comment even describes this behaviour, so it needs rewriting too.

I'm keeping the signed difference. A positive gap is topped up as before. For a negative gap, I clear the pot with center_pot.RemoveAllChips and rebuild it at the full total bets. That's simpler than trying to take away specific chips of certain denominations. It probably depends on MakeChip with a false flag behaving the same on an empty pot, which is worth confirming. A test should set up an over-full pot and check that afterwards chipValue equals total_beting_money, and also check that a short pot still gets topped up.